Several test classes in the multi-language test suite each build their own language-tool context for the proxies: a source locale of 2052, a destination locale, and sometimes a list form id. These copies have drifted apart. One sets no list form id, and one fixes the form to "F1". A test's outcome should not depend on which class's copy it happens to use. I want one shared way to get this context, with the same defaults in every class. I also want each test class to assert only what the multi-language library itself does.

Right now this test class has its own private `Lang(formId)`. It returns a `LangToolContext` with the form id, source locale "2052" and destination "1033", and nothing else. `WriteBackTests` and `JobTests` each have a private `LangContext(formId, dest = "1033")`. That one also sets `ListFormID = FormIdConst.BOS_LangFormTransBill`. `ViewTests` has a parameterless `LangContext()` with "F1" fixed. So a `MultiLangMetaDataProxy`, `MultiLangViewDataProxy` or `MultiLangXmlProxy` built in this class gets a context with no list form id. The same proxy built in `JobTests` gets one. That difference is accidental, and it could mask or cause behaviour the tests never meant to pin down.

The fix is to move one helper into `TestHost`, which every test class already uses for contexts, loading and solutions. I'll call it `LangContext`. It takes a form id and an optional destination locale that defaults to "1033". It fills in source "2052" and the trans-bill list form id, matching the fuller of the existing copies. Every call site then uses that helper, and the local helpers go. So do the `using Kingdee.BOS.MultiLang.LangEntity` imports that only existed to name `LangToolContext`, plus the unused `BusinessFlowElement` import in `WriteBackTests`. I could instead just add `ListFormID` to this class's `Lang` and leave the copies in place. That fixes today's mismatch but not the next one, so one definition in `TestHost` is the better choice.

The edge case to watch is in this class. Its view and xml proxy tests, with form ids "L1", "X1" and "R1", will now run with a list form id they did not have before. I still need to check whether `MultiLangViewDataProxy` or `MultiLangXmlProxy` reads `ListFormID` anywhere along the sync, auto-translate or `UpdateTranslatedStatus` paths. If one does, expectations such as the collected word set, the index status, or the `KDException` before the first sync could shift. Using the trans-bill form id as a default for proxies that work on view and xml words looks harmless, but I want to confirm that rather than assume it. The `ViewTests` case is simple: it passes "F1" to the shared helper.

While I'm here, I'll drop the last assertion in the load round-trip test, `Assert.Null(MetaDataServiceFactory.Load(target, "R1", 760))`. The other assertions there check that each saved object comes back with its own type and name. This one only says that asking for "R1" under the business-flow model type yields nothing. That is a statement about how the test host's metadata store keys its objects, not about the multi-language library. It probably belongs with the host's own tests, if anywhere, so I'll remove it rather than keep it in a class about word syncing.

Other files move with this, outside this class. `WriteBackTests`, `JobTests` and `ViewTests` switch every call to the shared helper. `ViewTests` also uses a plain field-type number, 231, in place of a cast from `SqlStorageType` for `FSource`, and touches the `FUser` field as well, which I'll check there. `TestHost` gains the helper itself. I should search the test project for any remaining `new LangToolContext` so no copy survives.

No new test is really needed. The existing sync, resync, xml version and status tests are what show whether the richer context changes proxy behaviour, so they must all still pass unchanged. One thing is worth pinning down in the helper's use: the destination override must reach `DestLocaleID`. The traditional-Chinese write-back test, which passes "3076", checks exactly that.